On Mono, when an entry field's rich text is copied from another control through its RTF, the copy ends up one character longer than the source: a trailing newline appears. A word typed into an entry field should read back exactly as typed, without that extra newline, just as it does on Windows.

When the two controls' .Rtf strings differ, this copy method sets mrtf's RTF from the other control through cMonoProblemWin.RTF_Rtf_set, then refreshes if vbRefreshIfChanged is set. Mono's RichTextBox reads the closing \par of the RTF string as one more "\n", and Windows' does not. So on Mono the target's TextLength ends up larger than the source's, and code that reads text after this copy probably gets a spurious newline. I could try to strip the final \par from the RTF string, but editing RTF text is fragile and would change Windows behaviour too.

Instead I compare TextLength right after the set. If the target is longer, I select the surplus tail starting at otherRtf.TextLength and replace it with empty text through cMonoProblemWin.RTF_SelectedText_set. When the lengths already match, as on Windows, nothing happens. The trim has to come before the refresh so the refresh shows the trimmed text. This fix also moves the selection, and whether any caller depends on the selection still needs a look. A test should type "house" into a RichTextBox, run cRtfUI.FromControl on a cRtfControlWin wrapping it, and assert that msText is exactly "house".